The repair tests only check that a new repair gets saved with its first status and appears in the list. Two everyday parts of the repair card have no coverage. One is adding articles through the quick entry, which should become the repair's rows with their prices and totals. The other is attaching a file, which should be copied into the repair's own documents folder and recorded with the repair. Picking a file in the card also seems to break on its file filter. I want both flows to work and to be pinned by tests, so regressions show up.

Today NewRepairIsSavedWithItsFirstStatusAndListed does everything inline. It seeds the repair statuses and a customer "Rossi", then hosts a RepairsControl in a form. It answers the RepairEditForm dialog by setting the customer and status lookups and typing the review date and name, since their bindings are hidden texts. It confirms, closes the RepairForm card that follows, then turns off FilterToggle and counts rows. The new tests need all of that same setup, so copying it twice more would be noise.

I'll pull that sequence into a shared helper, AddRepair. It takes a job to run on the edit form after the required fields are filled and before ConfirmDialog. It also takes an optional callback on the page after the Add click. The existing test then passes an empty job and keeps its filter and row-count check in the page callback. The status key captured in a local moves inline as RepairInvoicing.RepairStatusKeys()(1) in both places. I prefer callbacks over returning the page or form, because the Using blocks dispose them when the helper returns. Any check on the live page has to happen inside.

The articles test seeds two articolo records with distinct net and VAT-inclusive list prices. In the job it types "Vetro" and then "Batteria" into the quick entry edit and clicks the button that commits each one. That button's accessor is GetClearButton, and the name is unclear for what it does, but that is the control that adds the typed article. Afterwards I assert the saved riparazioneRiga rows. Ordered by idArticolo they should be B1 and V1, and their listinoIvato should be 24.4 and 61. Every row should point at the single repair's gid, and the repair's importoIvato should be 85.4. Matching "Vetro" against "Vetro display" also exercises lookup by partial description. The form should keep its rows in ArticleRows rather than the old listaArticoli field in both the add path and the removal path. RemoveArticleClick's deletion tracking, keyed on an empty gid, is unaffected.

The files test needs its own settings scope and a temp folder with a real file in it. It sets the repairs' documents folder to a Riparazioni subfolder and, in the job, preselects that file through the file-chooser hook. Then it clicks the open-link button. I expect exactly one riparazioneDocumento named foto.jpg and tied to the repair's codice. I also expect the file to exist under Riparazioni, then the codice, then foto.jpg. Until the repair is saved the codice may be unknown, so this checks that the copy lands in the right folder once the code exists.

Picking a file probably fails today because of the filter the card builds. Fornitori.sql_vuoto and Fornitori.supportati are plain names, not "description|pattern" pairs, and the dialog rejects a filter in that shape. I'll make each one its own name as the description with *.* as the pattern, the way the other hidden filters are. supportati comes first, so it ends with a trailing "|" before the second pair. The combined string then parses. A comment on the two constants will record that they are read only as parts of that filter.

Edge cases: the helper reseeds statuses and the customer on each call, so every test must start from UseFreshStore. The file test must not leak its settings or temp folder into other tests, hence the scoped settings override.